The install-data step of the new-facility flow is hard to follow because of two misleading names. The request carried between screens lives in a field called `_obj`, which says nothing about what it holds. The Next-key handler on the geographic reference field is called `State_EditorAction`, although it has nothing to do with a state field. I want both renamed to reflect what they actually are, so that the fill-and-forward logic reads clearly. This is purely a readability cleanup: the screen's behaviour, the JSON passed to the next step and the keyboard handling must all stay exactly as they are.

This screen reads a `TemporaryConnection` from the "TemporaryConnection" argument in OnInflateLayout. It shows its Address in a read-only text view. In ContinueClick, after `Validate` passes, it writes Reference, InstallType and InstallClass from the edit text and the two spinners. It then serializes the object into the intent for `TechnicalInformationScreen`, along with the unchanged AccountJSON and FacilityJSON. The field holding that object is `_obj`. Every use of it has to be mentally mapped back to "the temporary connection request", and the comments around it already talk about "the whole request".

The editor-action handler is wired only to `_geographicReferenceEditText`. When the action is `ImeAction.Next`, it hides the keyboard rather than moving focus to the spinners. Its name, `State_EditorAction`, suggests a state or province field, which does not exist on this screen. It was probably copied from another screen. That kind of mismatch invites someone to look for a missing field or to attach the handler somewhere wrong.

The fix is renaming only. `_obj` becomes `_temporaryConnection`, matching both the type and the argument/extra key. The handler becomes `GeographicReference_EditorAction`, following the existing `Control_Event` pattern of the old `State_EditorAction` name. I considered also reshaping the code, for example extracting the fill step or replacing the local variable names such as `AddressTextView`. I am keeping the scope tight so the change can be reviewed as behaviour-neutral. The comment in ContinueClick that mentions `_obj` by name has to be updated too, otherwise it points to an identifier that no longer exists. I will rewrap it across two lines.

Both identifiers are private. The field is referenced in OnInflateLayout, the view setup and ContinueClick, and the handler is subscribed in one place. So nothing outside this class should need touching, though a quick search for any stray reference is cheap. Serialization uses `JsonConvert.SerializeObject` on the object itself, not on the field. Renaming the field therefore cannot change the JSON shape or the property names the next screen deserializes. Event subscription is by delegate, so the `+=` just follows the new method name.

There is little new to test. What matters is that existing behaviour is preserved. The intent extra "TemporaryConnection" should still carry the same Address, plus the entered Reference and the selected spinner texts. Validation failure should still leave the object unmodified. Pressing Next in the geographic reference field should still only hide the keyboard. A manual run through the flow, or an existing UI test if one covers this step, should confirm that, along with a clean build.